When the data layer cannot reach the database, it reports the failure as an "error in connection string". That is misleading: the server may be down, the network may be unavailable, or access may be refused, even when the connection string is fine. The data-layer status should describe the general case of not being able to access the database. Every business-layer component must still translate it into the same component status as before, so callers and UI messages behave exactly as they do today.

In BLL.Anbar.AnbarTolid there are five places that switch on the data layer's OperationStatus and convert it to a ComponentStatus. Each one maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, next to the cases for UnhandledError and InvalidArgument. The data-layer member is being renamed to CanNotAccessDB to describe what actually went wrong. Once that happens, every one of these case labels stops compiling. So each label has to point at the new member, and the value it maps to stays the same.

I am deliberately leaving ComponentStatus.ErrorInConnectionString alone. Renaming it would spread into every caller above the business layer and probably into user-facing messages, which is a much bigger change than this one needs. I also don't want to keep the old data-layer name as an alias. If both names share one underlying value, a switch that lists both fails with a duplicate-case error, and the misleading name would stay around. Someone should still check whether the numeric value of this enum member is stored or cast anywhere, because its position must not shift.

The same one-line fix is needed in every BLL mapper that reads this status. That includes KharidForush, Amval, BOMMavadFromMogodi, Pay, the Setting classes, and the ax* status converters, some of which use the fully qualified DALC.LIB.GeneralDAL.OperationStatus. A test should feed CanNotAccessDB through each of the five mapping paths here and check that the result is ComponentStatus.ErrorInConnectionString. It should also confirm that UnhandledError and InvalidArgument still map as they did.